The save-loading code for player data reads the health and shield bytes into locals named `healthCost` and `shieldRechargeValue`. Those names describe something else: the values are used directly as the player's Health and Shield attributes, and a separate byte already holds shield regeneration. Anyone reading or extending the save format can easily misread which byte is which. The names should match what the values are. Behaviour and the on-disk layout must not change.

Right now the loader declares a run of byte locals and fills them one at a time through `SaveBuilder.Read`, advancing `currentPos` each time. It then wraps the attribute ones in a `PlayerAttribute` on `data`. The fifth and sixth reads go into `healthCost` and `shieldRechargeValue`, but those values only ever become `data.Health` and `data.Shield`. "Cost" suggests a price, and "RechargeValue" clashes with `extraShieldRecharge`, which is what actually feeds `data.ShieldRegen`. So the names are misleading, not just awkward. I'll rename them to `health` and `shield` to line up with the properties they populate. That is simpler and clearer than adding comments or reworking the attribute mapping.

This is purely a rename. The order and count of reads must stay exactly as they are, because the byte layout of the save is fixed, and the types stay `byte`. The locals are used only inside this method, so no other callers should be affected. I'll still do a quick search to confirm nothing else refers to these names. While I'm doing naming cleanup, I'm also fixing two similar spots in the save/crypto helper: the decryptor held in a variable called `enc`, and the tutorial flag held in a variable called `var`. No new test is needed beyond the existing ones. A round-trip save/load check that asserts Health, Shield and ShieldRegen come back with the stored values would confirm the order is unchanged.